Saving a DataRow through the Oracle update builder mishandles nulls. The null checks never match, because empty cells hold DBNull rather than a null reference. As a result, null BLOB columns get queued for BLOB writing, and unchanged or null non-BLOB columns end up in the SET clause. Only columns that actually changed and hold values should be written.

The update statement is built from a DataRow. For BLOB fields the code appends EMPTY_BLOB() and then, if the cell is "not null", adds the field to TempBlob for a later write. For other fields it skips the cell when it is "null". DataRow indexers never return a C# null; an empty cell comes back as DBNull.Value. So the BLOB check is always true, and the skip for other fields never fires. Every non-BLOB column that gets past the earlier continue is included, even null or unmodified ones.

I plan to compare against DBNull.Value in both places. In the non-BLOB branch I also want to skip a column whose current value equals its DataRowVersion.Original. A plain == between the boxed objects would compare references, and byte[] values need element-wise comparison. StructuralComparisons.StructuralEqualityComparer covers both, because it falls back to Equals for scalars. Reading the Original version probably throws for rows with no original, such as added rows, so I still need to check which callers reach this path. One side effect: a column changed from a value to null is now skipped rather than set to NULL, so that case needs checking too. Tests should cover a null BLOB not being queued, an unchanged column being omitted from the SET clause, and a changed byte[] column being included.